The front end does nothing when it starts. Constructing the main window only builds the components and records itself as the main form. No game list is loaded, no table video or DMD window opens, and there is no audio, no controller input and no draw loop. On close, the configured exit program never runs either. The startup is wanted: log the start, load the games, show the first game's media, bring up audio and controllers, react to settings edits, and keep drawing until the window closes. On exit, the configured exit program should launch. Without this the program is unusable.

Right now the start routine `ac` calls `InitializeComponent`, stores the form in `AppConstants.MainForm`, and returns. `Launcher.b` is empty. Everything else the front end needs already exists on the partial class or its helpers, probably: the render context, game loading through `AddGame` with the three filters, media playback, `InitAudio`, the joystick object, the timers, and the settings store. Nothing calls them in order, so the missing piece is the sequence itself.

I'll write `ac` as the whole run.
- Make sure the LOG folder exists, then log "Starting".
- Copy the client size into `AppArgs`, create the `RenderContext`, and apply rotation.
- Call `AddGame` with the current filters and log the game count and how long the load took.
- Select index 0. If there are any games, open the table video and show the DMD screen. The DMD plays its video when one is set and falls back to the DMD image otherwise. With an empty list none of that runs, so no index is touched.
- Start audio, load the button mappings, and initialize the devices.
- Wire up the handlers. `InputTimer` ticks into a small handler that polls the joystick and then reads the shortcut keys. `AudioEngine.Tick` drives both the playlist and the animation. `Resize` reacts to size changes.
- Add a `FileSystemWatcher` on the Config folder for *.ini files, so that editing settings raises the config-changed path. Its path needs the same separator conversion the rest of the code uses.

The loop stays in the constructor rather than moving into a separate `Application.Run`. It shows the form, sets the ready and paint flags, and enables input. While the form is visible it draws a frame, pumps messages, and sleeps 1000 \ `ahl` milliseconds. `ahl` is probably a frame rate; I need to check it can never be zero. After the form closes, it logs "Closing" and stops background work.

Keeping the loop in the constructor means `New MainForm()` returns only once the window has closed. That matches how the tests now drive the program. They write a base folder with Config, LOG and Databases. The sample database has two enabled games and one disabled one. A timer queues an action that runs on the window thread and then closes the form, and afterwards the test asserts the form is no longer visible. The joystick tests move off their hand-built form onto this run, and the ini test renames its temp file to Settings.ini. This probably follows the config file's new name.

`Launcher.b` reads `ExitProgram/Executable` from a fresh `ConfigStore`. If it is empty, the method returns. Otherwise it starts its own assembly again with -launchonexit, and that second process waits for this one to end and then runs the exit program. I prefer this to starting the executable directly, because this process still holds resources while it shuts down. I'll also make `Launcher` NotInheritable, since it only has shared members.

The tests should pin down a few things:
- A run with no games still reaches the loop and ends when the form is closed.
- With the sample database, the game count is correct and the disabled game is excluded.
- Controller mappings are loaded from a written [JoyCodes] section.
- With no controller attached, nothing is reported.
- With an empty Executable, the exit hook starts no process.